The CannoBlast test harness always starts the board with whatever item unlock level the save already holds. That leaves a power-up test only able to check two item types. Tests need to choose how many item types can spawn, so that every item's effect can be covered.

StartBoard signs player 1 in, shows the screen, and builds a GameBoardScreen with player 1 human and three CPUs. It never touches the save data, so the set of items that can spawn depends on Manager.Saver.gamesave.MaxItem as it already is. The power-up test wants to see all six item types turn up and check each one's effect: energy, the rival's debuffColor, and the held myItem. For that it has to raise the unlock count before the board is built. I'll add an optional maxItem parameter and write it into gamesave.MaxItem right after Show and before the GameBoardScreen constructor, in case the board reads it on creation.

The default of 2 probably matches what existing callers already get, so tests that call StartBoard() with no arguments should behave the same. That needs a look against the save's real default. Setting the value on every call also keeps one test's choice from leaking into the next. The power-up test should then loop over spawns. It should skip any spawn where a CPU's ball reaches the box first, and it should assert that all six types were seen.